When the layout slides sideways and hits the ±120 limit, the object stops moving, but its tracked horizontal travel keeps counting past the limit. Later moves then start from a wrong value, so sideways motion can drift or misbehave. The tracked travel should stay in step with the actual position and never go beyond ±120.

Right now, inside the m_fMovingSpeedX branch, the object either moves by the full step, or, if that step would reach 120 in absolute value, moves exactly to the ±120 edge. The trouble is what comes after either branch: m_HorizontalLength is always increased by the full m_fMovingSpeedX * Time.deltaTime. In the clamped case the transform moves only up to -120 or 120, but the counter overshoots. On the next frame Mathf.Abs(m_HorizontalLength) is already past 120, so the clamp branch runs again and pushes the transform back by -(m_HorizontalLength + 120) or 120 - m_HorizontalLength. That is a step the wrong way, and the counter overshoots even further.

I'll update the counter inside each branch. It goes up by the step when the move is unclamped and is set to exactly -120 or 120 when clamped, so it always matches what the transform did. Once the counter sits at the limit, a further push the same way gives a zero step. A test should hold the speed steady past the limit and check that both the position and m_HorizontalLength stay at ±120 over many frames. Other places that reset or read m_HorizontalLength may also need a look.